The data-layer methods that look up or insert a factory-series produce code (GetFactorySeriesProduceCodeID and the Insert…ProCode methods for connect, drain and lock info) hand the record ID back through a by-reference argument. The signature suggests the methods also read the incoming value, but they only ever produce it. The contract should say plainly that the ID is purely an output, so callers and reviewers are not misled about what gets passed in.

Today this business-layer class creates `new t_BigID()` and passes it by `ref` into GetFactorySeriesProduceCodeID. It then relies on HasValue to tell "found" from "not found". The same variable goes by `ref` into InsertConnectInfoProCode, InsertDrainInfoProCode and InsertLockInfoProCode, which fill in the new record's ID. None of these calls needs the incoming value. So I am switching the parameters to `out` in the data-layer signatures and at every call site here. Changing only the call sites would not compile, so the data-access methods must change at the same time. I will also search for any other callers of these four methods, because each of them will need the same keyword change.

The key edge case is the not-found path of GetFactorySeriesProduceCodeID. With `ref`, if the callee never wrote to the argument, the caller's pre-built empty t_BigID survived, and HasValue was false. With `out`, the callee must assign on every path. I have to make sure it explicitly sets an empty t_BigID when no row matches, so the HasValue check keeps working, including in the delete path near the end. The caller's `new t_BigID()` initialisation becomes redundant but is harmless. The nearby comment that still says "ref argument" may need rewording. A test should check that a missing code still yields HasValue false, with nothing inserted or deleted wrongly, and that each insert still returns the new ID.